The DotNetZip compression option writes a file named with a ".zip" extension, but its contents are a raw zlib stream, not a zip archive, so ordinary zip tools cannot open it. The output should be a real zip archive that holds the original file under its own name.

Right now DotNetZipAlgorithm creates fi.FullName + ".zip" and pipes the source through a ZlibStream at BestCompression, leaving the underlying stream open. The result is bare zlib data with no archive structure, no entry name and no central directory. Anyone who double-clicks it or runs unzip gets an error, even though the name promises a zip. The extension is what users see, so I fix the content and keep the name.

DotNetZip already ships ZipOutputStream in Ionic.Zip. I can put it in the same spot as the ZlibStream, keep leaveOpen true and BestCompression, then call PutNextEntry(fi.Name) before the copy. The entry takes the bare file name, not the full path, so no directory structure leaks in. The existing test has to change: it should read the output with ZipInputStream, check that the first entry's FileName is "report.txt", and check that the content round-trips intact.